The dress-up manager has three bugs. First, after a rewarded video plays, the manager still treats an ad as available. A second locked-item tap then tries to play again instead of showing the "no ad yet" popup. Second, the panel 3 down arrow appears on the first group even when the part has only one group. Third, in HouseDecor sprite-set mode, the saved dress sprite for roof, wall, door and window is the base part's old sprite, not the one the player just dropped. Saved looks and navigation should match what the player sees.

Right now PlayVideoAds hides popups[0] and calls videoAdsMngr.ShowRewardedAd, but isVideoAdAvailable stays true. A later UnlockReward therefore acts as if an ad were still loaded. I will clear the flag when the ad is played. It should become true again only when VideoAdAvailable is called for the next loaded ad. I do not want to clear it in the reward callback, because the ad is spent whether or not the reward arrives. The test should play an ad, tap the reward again, and see popup 1 with popup 0 hidden.

In the panel 3 arrow logic, the curP3GID == 0 branch always turns p3BtnDown on. That is wrong when p3Groups[curPartID] has a single entry. I will make the down arrow depend on that group count being above one, and leave the up arrow off. The existing tests should assert that neither arrow shows for a one-group part.

In isSpriteSetMode, CommonManager.dress[curPartID] is read from modelParts[curPartID]'s Image. For house decor, though, the drop writes the new sprite onto the ModelPartsD overlay, so the base part keeps its old sprite and the wrong one gets saved. I will store modelPropsSpr[ID], the sprite the drop just applied, and keep reading the base part's Image only when tester is set. Reading the overlay's Image is an alternative, but that ties the code to which parts have overlays. Using the dropped sprite avoids that. A new test will build a HouseDecor manager with sprite-set mode and one overlay, and temporarily replace CommonManager.dress with a fresh array, restoring it afterwards. After the drop, both the overlay and dress[0] should hold the dropped sprite.